Callers of the popup and transition-screen helpers on the persistent UI controller must pass a cancel or finished callback even when they have nothing to run. They end up passing explicit nulls. Those callbacks should be optional so call sites can leave them out.

Right now ShowPopup takes text, a confirm callback and a cancel callback, and ShowTransitionScreen takes a fade-in handler and a finished handler. All of these are required parameters. Many callers probably only care about confirming a popup or about the moment the transition has faded in, so they have to write null for the trailing delegate. I want to give cancelCallback and finished a default of null. That keeps every existing call compiling unchanged and lets new calls drop the argument. I prefer this to adding overloads because it avoids duplicate methods on a controller that is already large.

Passing null was already possible before, so default-null adds no new runtime path. ShowPopup assigns the callback to the popup controller as before. The transition screen still receives finished through Show. I should still check that PopupController invokes OnCancel with a null check, and that the splash screen does the same for its finished delegate. I also plan to simplify the callers in other files that currently pass explicit nulls. A test should confirm that cancelling a popup shown without a cancel callback, and finishing a transition shown without a finished callback, both complete without error.